Several local variables in the PLCC controller carry names that say something other than what they hold. A string called strErrMsg holds a serialized response in one action, a status code in another and a serialized request in a third. A string called loanamount holds the bank-names-list flag read from the database. An output parameter object is spelled oParPError_Code. Anyone reading the audit logging or the bank-list branch is misled about what is logged or tested. The names should match what the values are, and behaviour and log text should stay exactly as they are now.

Today strErrMsg is doing three unrelated jobs across the controller. In getLoanCardPLCCdetails it receives JsonConvert.SerializeObject(objRetVal) and is written to the audit log after "Response: ". In getSubmitLoanCardPLCCDetails it receives the return of SaveLoanCardPLCCData, is compared with "PCDI0000" to set model.IsResult, and goes into the log after ", status:". In the KFS action it holds the serialized incoming model and is logged after "Request: " when an exception is caught. None of these is an error message, so every reader has to work out the real meaning from context.

The most misleading one is loanamount. The method that fills it also deals with real loan amounts, yet this variable is set from cmd.Parameters["P_BANK_NAMES_LIST_FLG"] when that value is not DBNull. Later it decides, with an equality test against "Y", whether rows from dsData.Tables[2] are read through the DESCRIPTION column. A maintainer could easily assume that branch depends on an amount. Calling it bankNamesListFlag makes the condition say what it checks.

My plan is purely local renames, one name per meaning: strResponse, strStatus, strRequest, bankNamesListFlag, and oParamError_Code. The last matches its neighbour oParamError_Desc and the oParamIP_Address pattern. I considered one shared name such as strResult for the first three, but getSubmitLoanCardPLCCDetails already has a strResult holding the serialized model. The three values also really differ, so separate names are clearer. I also considered renaming the methods themselves, but those are bound to routes, and only the locals need fixing.

Edge cases are few because nothing semantic moves. The literal prefixes in the log strings, "Response: ", ", status:" and "Request: ", stay as they are, so anything parsing the audit table sees the same text. The "PCDI0000" comparison and the "Y" comparison keep their literals. The Oracle parameter name "P_ERROR_CODE" stays. Only the C# variable holding it changes, and every use of that variable has to be updated, including any later read of its Value. That still needs a look further down in that method. The same goes for loanamount: I need to check that the assignment and the Tables[2] test are its only uses before renaming.

The same clean-up is happening in the service layer. There cardExpiryDate really holds the parsed date of birth, paserequest holds the response body, and responseURL is the request URL. The class AuthLogSerivce is misspelled and becomes AuthLogService. Its callers in the auth controller must move to the new name in the same change or the build breaks. Any other references to that class elsewhere in the solution probably need the same update, and a build will reveal them.

For tests, the useful guarantees are behavioural equivalence. A submit call where SaveLoanCardPLCCData returns "PCDI0000" must still set IsResult to true. The bank-list path must still read DESCRIPTION when P_BANK_NAMES_LIST_FLG is "Y". The audit and error log messages must keep their exact prefixes and content. A clean compile across the project covers the class rename.